The banner ads in the game still go through the old generic ads handler. The other ad code, such as the interstitial helper, is moving to the Heyzap-backed handler. Banners should show and hide through Heyzap too, so all ads come from one place.

Right now BannerHandler calls AdsHandler.Instance.ShowBannerAd() and HideBannerAd() from OnEnable and OnDisable. Which call runs depends on enableBannerOnStart: when it is true, enabling shows the banner and disabling hides it, and when it is false the order is reversed. ShowAd is being switched to HeyzapHandler.Instance, so this component has to follow, or banners stay on the old path. HeyzapHandler.ShowBannerAd takes a BannerPosition, and it now defaults to Bottom. That lets the parameterless call sites keep their exact form, so I only swap the singleton and leave the show/hide logic alone. I will not add a position field here, because no one needs anything other than bottom yet.

Unlike ShowAd.AdAvailable, this code does not check Instance for null. If no HeyzapHandler exists in the scene when a banner object is enabled, it will throw, as it probably did with AdsHandler. I still need to confirm that the scene setup creates the Heyzap object. A test should check that enabling and disabling with each value of enableBannerOnStart calls the matching show and hide.